In the MCI-based audio player utility, one private string field serves as the reply buffer for every "status NOWMUSIC …" query. Those queries ask for play mode, position and length, but the field is named as if it only ever held a duration. Anyone reading the play-state or position code has to stop and work out why a "length" value is being compared against "playing" or "paused". I'd like the field named for what it actually holds, so the status-query code reads honestly. Behaviour, marshalling attributes and buffer size must stay exactly as they are.

Right now the class declares a private string `durLength`, marshalled as ByValTStr with SizeConst 128. At least five methods use it as the scratch buffer for MCI status replies. Each one resets it to an empty string, pads it to 128 spaces, and passes it to `mciSendString` with its own length. It then trims the result and interprets it. The play-state method compares the text with "playing"/"播放", "stopped"/"停止" and "paused"/"暂停" using ordinal StartsWith. Two position methods read "status NOWMUSIC position": one returns it through Convert.ToDouble cast to int, the other converts it with Convert.ToInt32 and formats it as hours, minutes and seconds. Two length methods do the same for "status NOWMUSIC length".

So the problem is purely naming. The buffer holds whatever text the last status command returned, not a duration. The name `durLength` makes the mode check look like a bug, and it suggests that a position query is being read from a length field. Something like `mciStatusText` describes the contents: a text reply from an MCI status call. That is the name I'll use.

There is a more ambitious alternative: drop the shared field and give each method a local buffer, or better, a StringBuilder, which is the usual way to pass an output buffer to a P/Invoke call. That would also remove the shared mutable state between calls. But it changes how the string is marshalled and what reaches the native call, and it would need checking against the `mciSendString` declaration, which I'm not touching here. The task is only to make the existing code legible, so I'll keep the field, its attributes, its 128 size and every statement's shape. Only the identifier changes. Any restructuring of the buffer handling can be a separate, deliberate change.

Edge cases are only about not disturbing anything. The PadLeft(128, …) call, the Trim, the IsNullOrEmpty guards, the ordinal comparisons including the Chinese mode strings, and the different conversions (ToDouble for one position method, ToInt32 elsewhere) must all stay character-for-character the same apart from the name. The field is private, so no caller outside the class can refer to it. I still need to search the whole class for any other use of `durLength`, for example in a method that reads "status … length" when a file opens, and rename those too. Otherwise the build will break, or, worse, a stale field would be left holding a different buffer. The neighbouring fields `ShortPathName` and `TemStr` keep their names. The `[MarshalAs]` attribute stays attached to the renamed field.

Outside this file nothing should need to change, since the member is private. Reflection or serialization by field name is the one way a rename could leak. It seems unlikely for a private buffer, but a quick search of the project for the string "durLength" will settle it.

For tests there is no new behaviour to check, only that nothing has moved. A test would confirm that the play-state method still returns Playing, Stopped or Pause for the English and Chinese replies. It would also confirm that the position and length methods still return the same integers and the same h:m:s strings for fixed MCI replies. In practice the native call is hard to fake, so a clean build plus a manual play/pause/seek check is probably what confirms it.